The add-in's helper module leans on defaults that only hold in the current build. The FindWindow declaration relies on implicit string marshaling, and the environment lookups use a bare Environment name that another type could capture. I want the module to build and behave the same when compiled under stricter settings or alongside the new test project.

Today the FindWindow Declare maps two String parameters with no marshaling attributes. It works only because a plain VB Declare marshals strings as ANSI by default. The temp-path routine calls Environment.GetEnvironmentVariable("SYSTEMDRIVE") and Environment.GetFolderPath(...). That resolves to System.Environment only as long as nothing else named Environment is in scope. I am already giving untyped parameters such as blkObj, viewPos and ldrObj an explicit As Object elsewhere, so this module should stop depending on implicit rules too. A fake SolidWorks object model for tests, or its imports, could probably introduce an Environment name.

So I am putting <MarshalAs(UnmanagedType.LPStr)> on both FindWindow string parameters and fully qualifying both calls as System.Environment. I am not switching the Declare to Unicode or retargeting the alias. Doing either would change the wide versus narrow call the existing callers get, and I only want to pin today's behaviour. MarshalAs needs System.Runtime.InteropServices in scope, and I still need to check that. A test should confirm that the temp-path routine still returns the same folder built from SYSTEMDRIVE and LocalApplicationData.